The timer protection options and the game-status values sent to the webgame have drifted apart across the codebase. Timers use a scatter of protection modes (allow queuing, dropped events, can skip, cannot skip, minimum, free, none) with unclear and overlapping meanings. Status names mix tenses and spellings, and buzz outcomes reuse generic words like Done, Correct and Incorrect. Every timer should declare only whether it belongs to the current page or to the whole game. Status names should be consistent and say what actually happened. This makes timer lifetimes predictable and keeps the messages the webgame receives readable.

In this game class, three timers are built with ThreadProtectionEnum.AllowQueuing. Two are the Regular and Random trigger managers, which run at a given duration for int.MaxValue ticks with the index carried in Object. The third is the tile-elimination reveal, which fires eliminatedTiles.Count - 1 times at min(500, 2000/(n-1)) ms. The pause handler sends GameStatusEnum.Paused when IsPaused is set during Play. Otherwise it sends GameStatusEnum.Resumed, unless IgnoreWebgameNextResume is set, in which case it only clears the flag. The protection and status enums are being narrowed elsewhere, so these names no longer match.

The protection mode is now a question of scope. Page is probably the right scope for all three timers here: they are tied to what is on screen, and they are not the game-wide feed previews that other engines move to Game. I keep the interval, repeat count, Object and Execute handlers as they are, so only the protection value changes. Going through each old mode to keep its exact skip or queue behaviour would keep the confusion alive. I still need to check whether the comments elsewhere that describe skipping or dropping ticks hold under Page. On the status side, Paused becomes Pause and Resumed becomes Resume, which follows the renames in other files: BuzzFirst, BuzzLate, BuzzWrong, Failure and TimeOut.

Every other caller has to move with this, including the ThreadEnum renames in the application layer (Background to SingleWorkerSTA, Foreground to SingleWorker). The webgame side that reads these status names also needs to be checked so that it expects the new strings. A test should pin down four things. Pausing during Play emits Pause. Resuming emits Resume unless IgnoreWebgameNextResume was set, and in that case nothing is sent and the flag is cleared. The reveal timer still fires Count - 1 times, with indices offset by one. The trigger managers still pass the index through Object.